FindAll on a ListBase<T> collection fails when the item type is ICloneable: it crashes instead of returning matches. It should return a new collection of the same concrete type (for example People) holding only the matching items, and leave the source list untouched.

FindAll currently builds its result by calling this.Clone() and casting with "as ListBase<T>", then calls ClearItems() and adds the matches. When T implements ICloneable, Clone builds and returns a plain List<T>, not a ListBase<T>. The cast then yields null, and ClearItems() fails on a null reference. Clone is also wasteful here, since it deep-copies every item only for FindAll to throw them away.

Changing what Clone returns would affect every other caller of Clone. Instead, I'll have FindAll create a fresh instance of this.GetType() through Activator.CreateInstance with nonPublic set to true, so derived lists with a non-public parameterless constructor still work. A derived type with no parameterless constructor at all would still fail, so that probably needs a look. The result no longer carries settings copied by a clone, only the type, so I'll reword the comments in both FindAll and Clone. The test should check that People.FindAll returns a People holding exactly the matching names in order, and that the source count stays the same.